Every screen that calls GetDataSqlProcedur assembles the procedure packet by hand, with the 0x08 and 0x04 separators repeated in each file. Some screens also have their own packet helper that appends @RTN_MSG without being asked. A slip in any one of these copies gives a malformed call that is hard to spot. One shared way to build the packet is wanted, in the database class beside GetDataSqlProcedur, accepting either parallel name/type/value arrays or flat (name, type, value) triples, so every screen produces the same format.

Right now each DBProcedure wrapper in the MES screens defines F as (char)8 and R as (char)4. Each then joins names, types and values into proc F mode R names R types R values R R R. The two P30 popups have a private Packet that takes triples and always appends @RTN_MSG with type "V(200) OUTPUT" and an empty value. The documented format already sits in a comment on this class, so the builder belongs here. I'll add two static overloads. One takes string arrays and joins them with "\b", ending in "\x04\x04\x04". The other takes params triples, splits them by index into three arrays and delegates to the first.

I'm deliberately not keeping the hidden @RTN_MSG append. A shared helper shouldn't add parameters on its own, so the P30 callers will pass the @RTN_MSG triple explicitly. In the params overload, a length that isn't a multiple of three silently drops the trailing items because of integer division. Callers need to pass complete triples. A test should check that both overloads give a byte-identical string to the old hand-built concatenation. It should also check that the P30 calls still produce @RTN_MSG last.